The coroutine that makes all orientation labels share one font size names its parameter `_texts`. The underscore prefix is meant for private fields, so inside the routine the argument looks like class state. It should follow the parameter naming convention used elsewhere in the UI code. Behaviour must stay exactly the same: the labels still end up sharing the smallest auto-sized font.

`SetEqualTextsSizeRoutine` takes a `TextMeshProUGUI[]` called `_texts` and does three passes, each after a `WaitForEndOfFrame`. The first pass resets each label's `fontSizeMax` to 38 and forces a mesh update. The second forces another update and keeps the smallest `fontSize` it finds, starting from `float.MaxValue`. The third sets every label's `fontSizeMax` to that minimum. The logic is fine. The trouble is only the underscore prefix. In this codebase that prefix marks fields like `_bigStar`, so a reader scanning the loops may think the routine changes a member array and not the caller's argument.

I rename the parameter to `texts` and update every use inside the three loops. Nothing else in the body changes: the 38f cap, the frame waits and the minimum search all stay as they are. Callers pass the array by position, so they probably need no edit. I'll still check that no caller uses a named argument `_texts:`. This goes together with a similar tidy-up in the star animation, where a duration variable named after the big star is also used for the small stars. No test should change. An existing check that the labels end up with equal font sizes should still pass.